The banner style names describe colours and outcomes ("White", "Error") instead of semantic intent. That is inconsistent with the status brushes they map to, which use "Danger". The styles should be renamed to semantic names ("Plain", "Danger") so they read naturally and line up with the design system, while the colours stay exactly the same.

The converter switches on BannerStyleType and picks a resource key. The choice depends on whether the target is the background or the foreground. White maps to White_Color_Brush with Black_Color_Brush text. Error maps to the StatusDanger fill and on-fill brushes. The member names don't match what they mean: "White" names a colour rather than a role, and "Error" is out of step with the Danger brushes it selects. I'm renaming the enum members to Plain and Danger rather than adding aliases. Keeping both names would leave two ways to say the same thing, and the switch would need duplicate arms.

The brush keys and the default arm stay as they are, so rendering shouldn't change. Renaming the members breaks every reference to them. The enum definition itself, view models and XAML that set the style by name all need a look. XAML string values like "Error" would probably fail only at runtime, so I need to search for those too. A test should confirm that Plain and Danger resolve to the same background and foreground keys that White and Error did.